The destination connection string is built in several places in frmMain by copying the same server and database substitution. Loading departments, setting up the conversion, and converting customers each repeat it. I want one shared way to fill in the destination server and database, so the copies cannot drift apart when the form fields or templates change.

Right now LoadDepartments opens a SqlConnection on SQLCLIENT_CONSTR with "[server]" replaced by txtDestSql.Text and "[database]" replaced by txtDestDatabase.Text. The conversion routine builds destConnection with the same chain of calls. The customer conversion applies that chain to SQL_CONSTR for its OleDbConnection. Those are three copies of one rule, and the only difference is the template. If the placeholder names or the source text boxes ever change, every copy has to be found and edited, and it is easy to miss one.

I'll add a small private helper on frmMain that takes the template and returns it with both placeholders filled in from the form. Every call site then uses that helper, whether it starts from SQLCLIENT_CONSTR or SQL_CONSTR. Taking the template as a parameter, instead of hardcoding one constant, is what lets a single helper serve both SqlClient and OleDb strings. The VFP strings are built from the source folder instead, so they stay as they are. Behaviour should not change: the helper reads the text boxes at call time, just as the inline code did. A quick test would check that both templates produce the same strings they produced before.